The test fixture starts the service container through reflection, looking up the Startup method by its name string and building its argument with Activator. This is fragile and hard to read. Starting the factory should be a plain, compiler-checked call.

Right now the fixture fetches the Startup method of ServiceProviderFactory with GetMethod("Startup"). It then builds a default instance of that method's first parameter type with Activator.CreateInstance and calls Invoke. A comment says this is done because the test project does not reference System.ServiceProcess. If Startup is renamed or overloaded, nothing fails at compile time. GetMethod would return null or throw an ambiguity error, and any exception inside Startup surfaces wrapped in a TargetInvocationException, which hides the real failure.

I'm going to import System.ServiceProcess and call Factory.Startup(new ServiceBase()) directly, the same plain ServiceBase the reflection produced. That call compiles only if the test project references System.ServiceProcess. The comment suggests it doesn't today, so the project's references probably need checking and, if needed, a new entry. The direct call also makes the test fail at compile time if Startup's signature changes, and failures from Startup come through unwrapped.